Commands queued on the OnboardingCoordinator's event channel are not serialized with the other queued events. The queued item starts the command on the thread pool and returns at once. A command can therefore overlap later events and race with them. Commands should run one at a time, in order with the rest of the event stream.

Today the delegate written to `_events.Writer` fires `Task.Run` with `CancellationToken.None`, discards the task, and returns `ValueTask.CompletedTask`. The event loop that drains the channel sees the item finish immediately and moves on, while the command body is still running. That breaks the ordering guarantee the queue is supposed to give. The comment above it even admits the command is not serialized. The fix is to keep the task from `Task.Run` and return it wrapped in a `ValueTask`, so the loop probably awaits it before taking the next item.

I keep `Task.Run` and `CancellationToken.None` instead of inlining the body. That way the body always runs and settles the completion and the diagnostic even after the caller cancels. The behaviour when `TryWrite` fails is unchanged.

One risk needs checking: the loop now blocks for the command's full duration. If the body throws, the returned task faults. I need to confirm how the loop handles a faulted item, since it probably depends on the body catching its own errors.

I also need to check that no command awaits another queued event, because that would now deadlock. The comment has to be updated.

A test should queue a slow command followed by an event and assert that the event runs only after the command ends.